In the card editor, the group list shows only the groups belonging to the signed-in user. Groups are owned by the firm, so other groups in the firm are missing and cannot be assigned to the card. The editor should list all of the firm's active groups.

When the editor loads, it fetches notes with firmId. For groups, though, it builds UserCardGroupSearchOptions from Database.Current.UserId. Groups are created with OwnerFirmGuid set to the firm, and the groupings list filters on Options.FirmGuid. Searching by user id therefore probably misses groups that belong to the firm. I'll pass firmId to the options constructor, which matches the notes call right above it, and keep IsActive = true so inactive groups (the ones deleting sets aside) stay hidden. I still need to check that the constructor's single argument really is the firm guid.

In the save path, GetCardGroupingsAsync uses ConfigureAwait(false). That lets the rest of the method resume off the main thread while it loops over the bound Groups collection. I'll drop it so the work continues on the calling context, as the groupings list now does. A test should confirm that a group another user in the same firm created shows up in the editor and that inactive groups do not.